Three things are wrong in the main window. When an extraction or conversion finishes, the progress bar sometimes jumps back from 100% to an earlier value, because a late progress report lands after the finish. The create-archive, convert-files and convert-images buttons do not reliably switch between enabled and disabled as work starts and stops. And when merging images into a PDF fails, the user gets no failure message or completion notice. Each should behave correctly.

In MainViewModel, the progress callbacks for both long-running operations wrap each report in dispatcher.BeginInvoke. The Progress<double> has already posted once, so every report is queued twice. A report made just before the worker ends can run after the completion path has set the value to 100, and it overwrites both ProgressValue and ProgressText. Any fix has to work on the UI thread, where the queued lambda runs. At that point the reliable signal is IsBusy, which the completion path clears. So the lambda should return early when IsBusy is false. I prefer that to tracking a sequence number or draining the dispatcher, because it is one line and the flag already means "a run is in progress". ArchiveViewModel has the same double-queue and needs the same guard on IsExtracting.

The _isBusy field already notifies the extract and cancel commands. CreateArchiveCommand, ConvertFilesCommand and ConvertImagesCommand probably also check IsBusy in their CanExecute, but they are never told to re-query, so their buttons keep a stale state. They need NotifyCanExecuteChangedFor too.

In the image conversion method, only cancellation is caught. The PDF merge lets an error out, so that error skips the status text and RaiseCompleted. I will add a general catch after the cancellation catch. It sets StatusText and raises a Failed result with the message, and the finally block still runs. Tests should check that a progress report arriving after completion leaves the value at 100, that the three commands' CanExecute changes with IsBusy, and that a failing merge raises a Failed result.